The "My Items" form view model no longer builds against the current model. It still looks up black-market items through the old shop item-type enum, which was imported from the shop actions namespace, and its expired-items counter no longer compiles. Because of this, the form, and the new test project that loads the view models, cannot be built or run. I want the form to look up production boost and extra effect items through the black market's current item type ids, and to keep counting expired items across all four lists as it does now.

The code sorts active effects into categories. A resource boost effect is shown only when NewResourceBoostsEnabled is on and the black market has at least one production boost item. The auto-move-troops-to-bunker effect is shown only when UnitAutoHideEnabled is on and some extra item carries EffectTypeId.UserAutoMoveTroopsBunker. Both checks index StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId with ItemTypes values, and the only import for that enum is the shop actions namespace. The other view models are being moved onto static black-market data keyed by BlackMarketItemTypeId, so I probably can't rely on that namespace any more. I'll drop the import and key the lookups by BlackMarketItemTypeId.ResourceBoostItems and BlackMarketItemTypeId.EffectItems. I still need to confirm that those ids mean the same groups the old ProductionBoost and Extra values did. If they don't, an effect would quietly drop out of every list.

The expired counter unions UnitsItems with SectorItems, ResourcesItems and MiscItems, then counts the entries whose IsExpired is true. The generic Union call doesn't resolve. Probably the collection types differ enough that the compiler can't infer one element type. Casting UnitsItems to IEnumerable<ActiveEffectItemContext> fixes the element type, and the rest of the chain stays the same. I prefer this to changing the list property types, because that would spread into the bindings. Union still compares by reference, so a context that appears in two lists is counted once, which matches the current behaviour.

The indexer lookup is otherwise unchanged. If a type id has no entry, it behaves exactly as it does today, and I'm not adding a guard. A test should cover three things. A resource boost effect is listed only when the flag is on and a resource boost item exists. The bunker effect is listed only when auto-hide is on and a matching effect item exists. The expired count equals the number of distinct expired contexts across the four lists.